Listeners of the recording service's status-changed event hear the previous status instead of the new one, and so does anything that reads the service's status from inside the handler. The recording toggle and share button therefore decide visibility on stale state. Listeners should see the new status.

The `status` setter fires `statusChangedEvent` before it assigns `m_status`, and it passes `m_status` as the argument. So both the argument and `ValvorioEveryPlay.status` read inside a handler are still the old value. `RecordingToggle` and `RecordingShareButton` deliberately check `ValvorioEveryPlay.status` rather than the argument, so they always act one step late. I could patch each listener to use the argument, but that still passes the old value. The right fix is in the setter: remember the previous value, assign the new one, then fire only if it really changed. Same-value sets stay silent as before. While I am here, the recorder's `start()` should also refuse to run when its status is `Unavailable`, not only when recording is disabled. That status is probably what the recorder's `enable` step moves it out of.

Listeners are now registered again when the menu restarts the service. So the toggle and share button need `OnDestroy` unsubscriptions to avoid stale handlers. A test should restart the service through `initialize` with a listener that logs both the argument and `status`. It should assert that each pair matches (Initializing/Initializing, NotAvailable/NotAvailable). It should also check that the recording buttons stay hidden when no recording service is available.